A signed-in player cannot reliably see their open lottery tickets through the client core's active-bets service. Loading open lotto bets for a player should return the tickets with their totals and header descriptions mapped correctly, so the "my bets" view can show them.

The player history AutoMapper profile maps picks, wagers and transactions from the external types to our own, but it has no map from xp.PlayerOpenBestLotto to own.PlayerOpenBestLotto. Loading open lottos through IMyBetsActiveService.LoadOpenLottos probably goes through this mapper, so the call likely fails or returns empty items. The odd spelling "Best" in the type name is unclear, but I keep it because the types already use it. The fix is one more CreateMap line next to the existing ones. Writing a hand-made conversion in the service would break from how the profile already does things.

To pin this down I am adding a test to AccountJobTests. It starts ClientsCoreHost, signs in as player1, calls LoadOpenLottos(1001), and checks for a Total of 1 and a single OpenBetsLotto entry whose HeaderDescription is "Lotto - Pick 3". The test file needs the Betting.Contracts using. I still need to check that the host's fake backend returns that data.